When several pending documents are processed in a row, each one triggers a separate reload of the pending list from the server. The requests overlap, load the server for nothing, and can finish out of order, which makes the list flicker or end up stale. Rapid refresh requests should be merged: at most one fetch runs at a time, and the list still reflects the latest state after the last request.

Right now `RefreshDczs` starts a new `Task.Run` every time it is called. Each task calls `ByHttpClient.Get` on the dcz endpoint, caches the result through `GhCache.CacheDczs`, and dispatches `ReloadFromCache`. When documents are settled one after another, every settlement calls this method, so N calls give N parallel HTTP requests with no ordering between them. An older response can be cached after a newer one.

I want to coalesce the calls with a small lock-protected state: one flag says a refresh was requested, another says a fetch is in progress. A caller always sets the requested flag. It starts a worker only if none is running. The worker loops. Under the lock it clears the request flag before fetching. If no request is pending, it clears the in-progress flag and exits. A call that arrives during a fetch therefore causes exactly one more fetch afterwards, which guarantees that later changes get picked up.

A simple debounce timer or a plain "skip if busy" check would be easier. Skip-if-busy would lose the final state, though, and a timer adds delay. One subtlety is the early `return` on a failed result: inside the loop it would exit while leaving the in-progress flag set, and refreshing would stop for good. So that check has to become an if-block, and exceptions have to be caught per iteration. A test should cover several things:
- Many rapid calls produce at most two fetches.
- A call made during a fetch triggers one follow-up fetch.
- A failed or throwing fetch still lets later calls refresh.